The tests of the shop and the map leave two pieces of UI unchecked. Nothing verifies that a magic tool's counter in the shop bar shows the owned quantity as digit sprites. Nothing checks that the map's upper-bar labels follow the models either: the coins, the diamonds, the Parti01Lato upgrade price and its level bar. The upgrade buy button pays and raises the level, but its flow does not finish. These counters should be covered end to end on a booted game, and the test should record exactly how far the upgrade purchase gets today.

The existing shop test boots the game and walks the magic-tool bar. It checks that the dice's buy button is active and that the third place holds no tool view but shows its unlock level as text. Nothing yet checks a quantity counter in that bar. The map's top labels are untested too, even though they are what a player watches after every purchase. I want both covered in the same style as the rest of the suite: build the scene objects the way the prefabs would, drive the models and signals, then read what the views display.

For the tool counter I extend the existing test rather than start a new one, because the bar is already built there. I create the counter object inactive, parent it to the bar, and add a QuantityIntTextUpdaterSprite whose quantity_PH is a child transform. I also add a BoosterQuantityView listening to IDMagicTools.BALLOON, and only then activate the object. Activating last matters. The views probably resolve their fields and register listeners on enable, so quantity_PH and the signal id must be set before that happens. Setting the balloon model's quantity to 3 should then spawn a digit under quantity_PH whose name starts with "Cifra_3". I match on the prefix because spawned objects may carry a "(Clone)" suffix.

The map counters get their own test. The game boots with level 2 recorded as the one to play, so the play button leads to the map, and then it runs for two seconds. A small generic helper builds a label the way the upper bar holds it. It makes a GameObject under "ALL_SERPE_STUFF" with a Text, a QuantityIntTextUpdater and the view type requested. With it I make CoinsQuantityView, DiamondsQuantityView and Parti01LatoUpgradePriceView labels. The Parti01LatoLevelBarView gets the same inactive-then-active treatment, so its three bar objects are in place before it wakes.

After one frame the labels should read "0", "0" and "11", and the first bar should be off. Depositing 100 coins and 7 diamonds should change the texts at once, with no extra frame. That shows the views follow the models' update signals rather than polling.

The upgrade buy button is the delicate part. I add a Parti01LatoUpgradeBuyButtonView and tap it. The tap pays and raises the level, and then it reaches a part that is not implemented yet and throws NotImplementedException. Finishing that flow is not part of this job. So the test asserts the throw and checks that what happened before it stuck: coins fall to "89", the price moves to "12", and exactly the first bar lights. If someone later finishes the purchase, this assertion fails and the change has to be made on purpose.

Last comes the edge at the top of the scale. Setting the power level straight to 3 on IParti01LatoUpgradeModel should make the price read "0" and light every bar, which covers the maxed-out case without buying three times. No production code needs to change here. The open questions are only whether the view names and the "Cifra_" prefix match what the project spawns, and whether the one-frame waits are enough. I need to check both when I run the tests.